The tuner is barely checked today: its only check opens it from the home menu, calls the back handler directly and looks at the page-duration logs. Nothing proves that the tuner hears a string, reports how far off it is, recognises when a string is in tune, or that manual mode judges only the picked string. A note sounded exactly in tune can also be assigned to the wrong string. I want the tuner's real behaviour pinned down, in both automatic and manual mode, with the back button pressed as a user would press it. It is a core tool for beginners.

The present tuner check, TunerPageLogsItsStartAndEnd, clicks Menu/button_tuner and confirms that TunerPanel is on top. It then calls TunerPanel.OnBackButtonClick directly rather than pressing anything on screen, and checks that the tunerPageDuration log opens with the null flag and closes with "false" under the same logId. No pitch ever reaches the panel, so the needle, the hint text and the per-string tuning log are never exercised. The chord trainer check already feeds the app a microphone file through MIRA_MIC_FILE. I can drive the tuner the same way. Each line of that file is probably a start time, a MIDI pitch and a duration.

Feeding it pitches exposes a real fault in GuitarHeadVC's nearest-note search. The loop keeps the closest note, but it uses temp == 0 to mean "nothing recorded yet". An exact match also leaves delta at 0, so the next note the loop checks replaces it. A string held perfectly in tune can therefore be credited to some other string. The fix is to test note == null for the first pass. That keeps the strict less-than comparison and lets a zero delta stand. I prefer this to starting temp at a large sentinel value, because it says what is actually meant.

For automatic mode, the microphone sounds 64.3 for a while and then 64. At 64.3 the panel should show MatchView/MidiDifferenceText of 30.0 and the "too high, loosen the peg" hint. MatchVC.targetAngle should be 30 within a tolerance, since the needle moves gradually. Once 64 has been held long enough, exactly one tunerSingleDuration log should appear, with arg_index "1" and arg_flag "True". The back button should then be clicked through the screen rather than by calling the handler. After that, the top panel should be TopPanel again and the page log should close as "false", because only one string was tuned. The timings in the script need to leave room between reading the sharp state and the hold period.

For manual mode, I switch the tuner over and pick Note2. Then I sound 64, which is the first string's pitch. The hint must say the plucked string is not the selected one, and no single-string log may appear. Sounding 59, the picked string in tune, must then produce a log with arg_index "2" and arg_flag "False", which marks a manual tuning. This case is exactly where the exact-match bug would have bitten, since 59 is hit with zero delta.

The test harness needs to reach these controls by the paths used here, OnBackButtonClick, Switch and Note2. That still needs a look; if it cannot, the harness's click lookup needs extending. The same click on OnBackButtonClick also makes a natural check that a tuner opened from a lesson's PlayToggle/_Tuner returns to PracticePanel. The temporary microphone file should be deleted after each test.